The lambda-based change notifications in our device classes, such as CustomDeviceParameterListItem and DeviceParameterMonitor, no longer compile against the reworked shared notification helper. The project needs to build again. Every property must still raise exactly the same property names, because bindings and aggregate flags depend on them.

Right now, setters like KeepUpToDate and IsSingleUpdateRequested call OnPropertyChanged(x => x.KeepUpToDate). This depends on the compiler working out the lambda parameter's type from the base class. The helper is probably now a generic method, so that type is no longer tied to the declaring class. A lambda alone gives the compiler nothing to infer it from, so each call has to name its owning type, such as CustomDeviceParameterListItem, UserPermission or DeviceModel. I could switch these call sites to nameof with a string overload, as axisPositionSensor_PropertyChanged already does when it compares names. I prefer to keep the expression form with an explicit type argument instead. It is a mechanical, low-risk edit, stays rename-safe, and keeps the emitted names unchanged.

The edit has to reach every subclass that uses the helper, including some beyond the ones I touch first, so I need to search the whole project for any I miss. Nothing else in the setters moves. The aggregate calls such as RaiseKeepAllUpToDatePropertyChangedEvent stay as they are. The quirk where IsPausedTemporarily raises IsPaused also stays as it is, since only the call form changes here. A test should set each property and check that PropertyChanged fires once, with the exact name, for example "KeepUpToDate" and "IsSingleUpdateRequested".